The trip-unit neutral-type checks in neutral sizing compare the `TU_NeutralTypeFlags` column against general neutral enums (`NeutralTypeFlags`, `NeutralType`) rather than one dedicated to trip-unit neutral flags. Comparisons should go through a single trip-unit-specific definition, so that row values and enum members cannot drift apart.

In the neutral utility, the pole-matching condition casts `dr["TU_NeutralTypeFlags"]` to int and compares it with `(int)NeutralTypeFlags.None`. With no neutral, `DetectedPoles` must equal `TU_DetectedPoles`. Otherwise the wished count must equal `TU_DetectedPoles - 1`, because the detected count includes the neutral. Another sizing file does the same kind of comparison against `NeutralType.ProtectedNP`, `UnProtectedNP` and `FullNF`. Two different enums read one column, and that only works while their integer values happen to match the stored flags. I'll switch both places to a `TripUnitNeutralTypeFlags` enum, which names what the column encodes.

The logic itself stays the same: the same None check, the same minus-one rule for the neutral pole, and the same filters for full and half neutral. What matters is that the integer values of None, ProtectedNP, UnProtectedNP and FullNF in the new enum equal what the data rows store. I still need to confirm this against the data source and check whether other callers use the old enums on this column. A test should fix pole matching: 3 wished matches 4 detected with a neutral and 3 detected without one. It should also fix the full and half neutral row filtering.